Backing out of the mission selection page too soon after entering it can still let a delayed follow-up step run, so the menu acts on a page the player has already left. Also, disabling one menu instance can wipe the shared menu reference that another live instance set. Both back paths should stop pending work, and the shared reference should survive other instances being disabled.

Right now `OnDisable` clears the static `_menu` whenever it is non-null. That means any `MainMenu` being disabled wipes the shared reference, even when `_menu` points to a different, still-active instance. I'll clear it only when `_menu == this`. Each instance then drops only its own registration. Unity's overloaded equality handles a destroyed reference here without trouble.

The back handlers `OnMissionBack` and `OnMissionsBack` hide `_missionPageParent`, reverse `_missionSelctPage` and replay the theme animations. They leave any pending `Invoke("After")` alone, and that call is probably scheduled elsewhere in this class. If the player backs out before it fires, `After` still runs against the theme page. I could add a guard inside `After` that checks `StaticVariables.mGamePage`. Cancelling at the source is simpler, though, and it doesn't depend on state that other code also changes. So both handlers will call `CancelInvoke("After")`, which does nothing when nothing is pending.

Tests should cover three things. Pressing back immediately after entering missions must never run `After`. A normal wait must still run it. Disabling a second `MainMenu` must leave `_menu` intact.